Nothing in the audio test suite checks what happens when something enters a building. The test suite should confirm that entering plays one of the building's crash sounds, shakes the camera and logs no errors, so a regression in this reaction gets caught.

The audio tests already cover other sound sources, but the building reaction has no coverage. That reaction is a RandomBuildingAudioAndCameraShake on the house, with assets, a player, and minInt/maxInt to bound how many sounds it plays. I write one test in the existing style. It sets up a hidden CameraShaker named "Camera" and a hidden "House". The house gets AttackDirectionSprites, since the component probably expects it as a sibling. The crash is wired to a single "crash" sound and a hidden AudioPlayer, then everything is shown. I trigger it by sending "OnTriggerEnter" to the house and stepping the host once.

The test should pin down three things: exactly one "crash" is playing, shaker.isPlaying is true, and Host.errors is empty. I set minInt and maxInt both to 2, so the random range is fixed and the run is deterministic. With only one asset, a single playing sound is a meaningful claim. I still need to check that a count of 2 yields one playing instance and not two.